The HUD and inspector panels take their percentage maths from the camera's objective focus zoom constant instead of a plain 100. This covers coverage and uptime label colours, load and condition score rows, utilization readouts, metric bar clamps and the mandate progress value. If that zoom is ever tuned, every percentage display and heat colour goes wrong. These displays should use a real 0–100 percent scale that does not depend on camera settings.

Right now `ObjectiveFocusZoom` is reused at many of the places where the UI needs the value 100. The HUD divides `_network.Coverage` by it for the heat colour and subtracts `_network.Uptime` from it. Node and route panels multiply `Load`, `Utilization`, `MaximumRouteUtilization` and capacity/demand ratios by it. `MetricBar` and the bound metric clamp to it even though the bar's `MaxValue` is 100. The mandate row falls back to it when the requirement is non-positive. The value 100 matches today only by coincidence. The name describes a camera zoom, so someone tuning the camera would quietly skew every percentage and clamp, and a bar clamped past 100 would no longer line up with `MaxValue`.

I am writing the literal `100f` at each site instead of adding a shared percent constant. The meaning is plain at each call, and the bar already writes `MaxValue = 100` inline. This has to change in every file that borrows the constant, including the startup sanity message about opening route pressure, or the coupling stays. After the edits, `ObjectiveFocusZoom` should appear only in camera code, which still needs a check. A test should check that full coverage and 100% uptime give the expected colours, that utilization 0.5 renders as 50%, and that bar values clamp to [0, 100].